Firmware-upload tests each have to opt in to the loader's wiring with an extra setup call. Others register recovery and FSO services by hand. That is easy to get wrong and drifts from the real composition. Every test should get a host that is already fully wired.

Today a plain TestHost lacks the loader pieces. That covers UiDriveContainer, FirmwareUploader, the two named IWorkHandler registrations and FirmwareLoaderBootstrapperExtension. The tests in the upload, loader and summary files therefore chain WithLoader. The recovery tests go further and register DriveRecoveryProcedureViewModelProvider and a container-controlled FaultFixingFailureRegister themselves. AddFso builds its own server, drive file system, settings provider and FSO extension. Each test ends up assembling part of the application, so a missing registration shows up only as a resolve failure in whichever test forgot it.

I want TestHost to register all of this up front, probably including a shared Server and a settable ConfigurationSettings. Then WithLoader goes away and these tests just write new TestHost(). AddFso shrinks to setting drive state and config values. I still need to check that the host's registrations don't clash with the ones AddFso keeps, such as ShortConstraints. The failure-register test should still show that one instance is shared across resolves.